In the tank branch of the soldier kit selection, the chosen weapon is held in a variable named `axe`, yet it can be any one-handed melee weapon. The misleading name makes the code harder to read and maintain. The name should describe what is actually picked, with no change in behaviour.

For `SoldierRole.Tank`, the code filters every item to melee weapons, excluding `TwoHandedWeapon` and `TwoHandedWeaponLeft`. It orders the rest by `Damage` and takes the first one. Nothing in that filter restricts the pick to axes, so a sword or mace can land in a variable called `axe`. The rule is about handedness, because the tank needs its off hand free for a shield, so `oneHander` is the honest name. I only rename the local and its uses in the null check and where it goes into `worn`. The filter, ordering and shield choice by `GetBaseBlockPower` stay untouched.

This is part of a wider pass that renames terse or misleading locals elsewhere, such as `rng`, `have2`, `don` and `a2`/`b2`. Here no other code refers to the variable, since it is local to this case block. No test should see a difference, though one that checks the tank picks its highest-damage one-handed melee weapon plus its best shield would confirm nothing shifted.